The file no longer compiles. Several of its using aliases point at namespaces where the types no longer live. BaseViewModel is aliased from the RalvoLio view-model namespace. IFeatureTrackManager and IImportedParameterViewModel are aliased from RalvoLio.ViewModels and not from its Script sub-namespace. The aliases need to resolve to the current locations so the file builds again without changing any behaviour.

The alias block at the top of this file maps short names onto fully qualified types. Four already point into RalvoLio.ViewModels.Script, as IFeatureTrackBlockViewModel and UndoState do. BaseViewModel still points at RalvoLio.ViewModels.BaseViewModel, and IFeatureTrackManager and IImportedParameterViewModel still point at the RalvoLio.ViewModels root. Those types appear to have moved. BaseViewModel seems to belong to OblaLio.ViewModels, which the file already imports. The other two seem to sit in the Script sub-namespace next to their siblings. I am correcting the targets rather than deleting the aliases. With OblaLio.ViewModels and several RalvoLio namespaces in scope, plain names could become ambiguous, and the aliases make clear which type is meant.

The other aliases, including ICommandViewModel, stay as they are. Other files are getting similar import fixes, such as the RollDirection alias and the ScriptObject V1/V2 usings, so this looks like part of a wider namespace reshuffle. I still need to check the move locations for these three types. The main check is that the file and its dependents compile and that the existing tests covering these view models still pass.